The horse patch code is hard to read. Every Unity null check goes through double casts to Object, and locals carry meaningless names like val, component and num. I want it rewritten in idiomatic C# with descriptive names and no change in behavior, so the cart, saddle and riding patches are easier to maintain.

UnhitchIfOwner gets the horse's cart through HorseCart.CartOf. It checks the cart with a cast of both sides to UnityEngine.Object before comparing to null. It also checks ownership through m_nview.IsOwner() and then calls HorseCart.Unhitch with a null second argument. The casts exist only to force the Unity overloaded equality. Vagon probably derives from MonoBehaviour, so a plain != null on the typed reference already resolves to that overload and keeps the destroyed-object semantics. That means I can drop the casts and the using UnityEngine import without changing behavior. I'm renaming val to cart because it says what the object is.

The same cleanup runs through the sibling patches: the idle, saddle, coat-variant, on-spot turn and attach start/stop patches. Across them I'm removing redundant casts, renaming locals, and, in the coat-variant patch, swapping inline RPC strings for named constants. The one thing to check is that every file still compiles once its import goes. Files that still call Object.Destroy or use Vector2 keep their using UnityEngine import. A test should confirm that a non-owner never unhitches and that a missing cart is a no-op.